AudioManager is hard to read because every static helper and property spells out `Singleton<AudioManager>.instance` in full, often several times on one line. AudioManager already derives from `Singleton<AudioManager>`, so the repetition adds nothing. It buries the actual logic in PlayMusic, CrossFadeMusic, PlaySound, the volume properties and the mute toggles. I'd like the class to refer to its singleton in the short, natural way, with exactly the same runtime behaviour: same null checks, same duplicate handling in Awake, same cache clearing on level load. This is part of a wider tidy-up of noisy code across the project.

Right now AudioManager reaches its singleton through the fully qualified `Singleton<AudioManager>.instance` everywhere. That covers the music and sound volume getters and setters, the duplicate check in Awake, the cache clearing in OnLevelWasLoaded, PlayMusic and CrossFadeMusic, both PlaySound overloads, LoadMusicClip, the pause, stop and play helpers, and the mute toggles and queries. Several lines repeat the qualifier twice. In PlayMusic it appears on nearly every line, which makes the clip swap hard to follow: detach the old clip, unload it, assign the new one, play.

The qualifier is redundant. AudioManager is declared as `AudioManager : Singleton<AudioManager>`, so the static `instance` member is inherited. Inside the class body, including static methods and property accessors, the plain name `instance` binds to exactly the same static member. Nothing about lookup, timing or null semantics changes. The `!= null` and `== null` comparisons on a Unity object go through the same operator either way, because the operand is the same expression.

One option would be to cache the singleton in a local at the top of each method. That adds a line per method and slightly changes when the value is read, for instance across the Resources.Load call in PlaySound. Another would be to add a private static shortcut property, but that introduces a new name for something that already has one. Using the inherited name directly is the smallest edit and keeps every read exactly where it is today, so I'll go with that.

The one thing to verify is shadowing. If AudioManager had a field, parameter or local called `instance`, the unqualified name would bind to that instead of the base static. I need to check the whole class for such a declaration, including the parts I'm not editing. I'll also confirm the base static is accessible to derived classes and not private. CrossFadeMusic calls `instance.StartCoroutine(instance.CrossFadingMusic(...))` from a static context; that still works because CrossFadingMusic is an instance method invoked on the singleton object. The Awake comparison `instance != this` and the `this == instance` check in OnLevelWasLoaded keep their meaning, since `this` is still the component being woken or notified.

The same cleanup is going into SceneManager, which follows the identical pattern. I'll go through it the same way and keep its behaviour intact, including the async-load condition in ApplicationLoadLevel. In PlayerController, `Singleton<GameManager>.instance` becomes `GameManager.instance`, which probably resolves the same way through inheritance and is worth confirming. Other tidy-ups in the batch have to stay behaviour-neutral too: redundant float casts where the numerator is already a float, and an always-true local flag in the jump handling. Any other Singleton subclasses in the project can be handled later; nothing depends on them changing now.

There is no new behaviour to test. What matters is that the project compiles and the audio paths behave exactly as before. Playing a named track twice should not restart it. Crossfading with no current clip should fall back to PlayMusic. Sound clips should load once, be reused from the cache, and be cleared after a level load. A duplicate AudioManager in a later scene should destroy itself. Volume setters should clamp to 0–1, and mute flags should round-trip. Every static entry point should still return quietly when no instance exists.